The entity-type resolution computes the same "is this entry a known unhandled class" check twice, once for the domainDNS fallback and again before the skip. The two copies can drift. I want a single evaluation that both decisions share, with behaviour unchanged.

The resolver currently builds `entry.GetSchemas().Append(schemaClassName)` and tests it against `KnownUnhandledClassNames` in two places. The first is inside the "top" fallback, where a match blocks the domainDNS return. The second comes later, after the empty-class-name check, and logs a debug message and returns null. The expressions are identical, so the work is done twice. Someone editing one copy could also miss the other, and then the fallback and the skip would disagree about which entries count as unhandled.

I'll compute the result once into a local before the "top" check and use it in both conditions. I'm choosing a local over a helper method because the value only matters inside this method. Evaluation order barely changes: the local is now computed before `IsSchemaEntry("top", syncDef)` instead of after it. That is fine as long as `GetSchemas` has no side effects, which probably holds but deserves a look. A test should confirm that an entry with "top" plus a known unhandled class still returns null, and that a plain "top" entry still maps to domainDNS.